The unit's distance-to-path calculation gives wrong results. It picks a waypoint that lies behind the unit rather than ahead of it. It then measures how far along the segment the unit is, not how far the unit is from the segment. Path-following logic that relies on this distance probably misjudges when the unit has drifted off its path. The function should return the squared perpendicular distance from the unit to its shadow on the segment leading to the first waypoint ahead.

Right now the loop sets _pi to the first waypoint whose offset from CurPos has a negative dot product with CurDir. That is a point behind the unit. When _pi is nonzero, the segment from Path[_pi - 1] to Path[_pi] should bracket the unit's shadow, so the target must be the first point ahead, which means the condition has to be dot > 0. The later math has a related mistake. Vector3.Project of the unit-to-segment-start offset onto the segment direction gives the along-segment part, so its sqrMagnitude measures progress along the segment, not deviation from it. What I want is the rejection, the offset minus its projection, whose squared length is the distance to the shadow point.

The _pi == 0 case keeps using the distance to the first point, as the comment says, and I'm not touching that branch. A dot product of exactly zero is still not counted as ahead. For tests, I'd put a unit beside a straight two-point path facing along it and check that the result is the squared lateral offset. I'd also place it past some waypoints and confirm the right segment is chosen.